The NSA XYZ Loop view forgets how the user left it. When a measurement is closed and reopened, the chart area always comes back on its default tab. The log/linear setting of the X and Y axes is lost too. The other measurement modules are getting the same behaviour, and this module should match them so the GUI feels consistent.

The view should remember the selected chart tab and the axis log settings in the measurement's UI state, and restore them on reopen. A saved tab that no longer exists, such as an empty result tab that has been removed, should fall back to the first tab instead of failing.

This view also has to keep building against the renamed shared data-view values and the current helper namespaces.

Right now this view saves and restores the docking layout through the AvalonDock serializer, but nothing records which document tab is selected or whether the active chart uses log axes. The measurement already carries a `UiState` with `ChartViewIndex`, `XLogChart` and `YLogChart`, which the SiteVSWR, NSA_FAR and NSA_SAC views now read and write. So the fix is to give this view the same pair of methods, `LoadGUIState` and `SaveGUIState`, working on `LayoutDocumentPane` and `measurement.UiState`. Whatever calls these on open and close probably lives in shared module code, and that still needs a look to confirm the names line up.

The main edge case is the saved index. Result tabs are removed while they are empty, so on reload `ChartViewIndex` can be greater than or equal to `LayoutDocumentPane.ChildrenCount`. In that case I select index 0 and return early, without touching the axis flags, because the stored log settings belonged to a tab that isn't there. Otherwise I select the saved index and cast the selected content to `IChartDrawing`. Then I apply `XAxisLog` and `YAxisLog` and call `Refresh` so the change is visible. The cast assumes every document in this pane is a chart, which holds for the Measurement, Traces and DSA tabs this view manages.

For saving, I could cast `SelectedContent` the way the NSA_FAR version does. I'd rather reuse the view's own `GetActiveChart()` and skip the axis flags when it returns null. That keeps the lookup of "the current chart" in one place, and the tab index is still stored unconditionally.

The view also has to follow the shared `MeasurementDataChartViewEnum`, whose values seem to be settling on `Measurement`, `Traces` and `Results`. SiteVSWR is moving off `MeasurementData` and `TraceData` in the same way. So the tab-change handler maps `MeasurementChart` to `Measurement` instead of `Timeline`, and `DSADataChart` to `Results` instead of `Positions`. `TracesDataChart` keeps `Traces`.

Separately, the `Elvadex.Hardware.Drivers.Parameter.Types` import is dropped. `Utils.GetMagnitudeNameAndUnit` is written as `Elvadex.MeasurementModules.Gui.Utils`, matching SiteVSWR. That avoids any ambiguity if another `Utils` is reachable from the imported namespaces. I need to check that nothing else in this file relied on the removed import.

A test should check three things:
- An out-of-range saved index selects tab 0 and leaves the chart's axis flags untouched.
- A valid index restores both log flags on that tab's chart.
- A save followed by a load round-trips the index and flags.

It should also check that switching to each tab sets the expected data view value.